The project no longer builds because this file still uses enum member names that the current geometry and axis libraries do not provide. The button-state value for the tree root and the default side value used when picking a free point are the stale ones. The file should compile against the current APIs and behave as it did before.

The button-state method compares `indicator` with `xctrlEasyAMAchsen.garvotorButtonState.standard` to enable creating axes while managing and deleting stay off. `pickPointFree` starts `tempSide` at `GeoTool.SideDef.center`. Neither member name fits the enums the code is now built against. The code around it already uses `SideDef.SideLeft`, and related code uses names like `MeetPointDef.MeetAbsolute`. This is an API rename that has to be followed, not a logic change. I map `standard` to `root`, since the branch describes the tree's top-level selection, and `center` to `SideMiddle`, the neutral starting value before a side is picked. I also fix the summary comment so it lists `root` among the states that use the on/off lists.

I leave the control flow and the chosen buttons as they are. Other files get the same kind of fix at the same time: `MeetPointDef` values, `AddPoint2D` overloads and arc `Create` signatures. The test is that the project compiles. After that, selecting the root node should still enable axis creation and disable editing, and picking a free point should still start from the middle side.